UIActionShowByPlatform ignores the platform it runs on. It always sets its objects' visibility from the Android flag, so iOS and PC builds show or hide UI wrongly. Each platform should use its own configured flag, so designers can control visibility per platform.

Today `_onInit` loops over `Obj` and calls `SetActive(ShowAndroid)` on every entry, whatever platform is running. The component probably already exposes `ShowIOS` and `ShowPC` next to `ShowAndroid`. If so, those settings are simply never read. That is the whole bug. The flags exist, and only the selection step is missing.

I'll work out one `show` value before the loop. `Helper.IsAndroid` is checked first, then `Helper.IsIOS`, and anything else falls back to `ShowPC`. I'm using the existing `Helper` checks instead of adding new `#if` defines, so platform detection stays in one place. I still need to check what those helpers report inside the editor, because that decides which flag an editor session uses. I'll update the summary comment to match. A test should set the three flags to different values, then confirm each platform applies only its own flag to every object, with PC as the fallback.